The Android checkout flow test does not match the new curbside behaviour. The custom field prompt now reads "Please enter Color." instead of "Please enter Car color.". The test should also check that the placed order exposes a readable handoff description ("Curbside") and the vehicle color the guest entered ("Red"), not only the raw delivery mode.

Right now the test taps through upsell and custom fields. It expects the validation message "Please enter Car color." when the field is empty, then types "Red" and later asserts that the placed order's DeliveryMode casts to "curbside". The required field's label is now "Color", so the message assertion is stale. The placed-order view model probably now carries a HandoffDescription and a VehicleColor, and nothing verifies that the entered "Red" reaches the confirmation.

I'll update the expected message text. I'll assert the delivery mode, handoff description and vehicle color together as one tuple. That way a single failure shows all three values at once, rather than stopping at the first mismatch. The rest stays as it is: the basket product names, the 6.59 total, the ready time and the billing check. The test should pin down that the lowercase API mode "curbside" maps to the display text "Curbside", and that the typed color survives into the placed order. I still need to confirm that those properties exist on the placed view model under those names.